Trigger data saving and loading in the level editor calls the Cafe library's XML helpers directly, like several other tools. We want these calls to go through the project's own utility layer, so the game code depends on Cafe in one place and the library can be swapped or adjusted later.

Right now `TriggerDataController` calls `Cafe.Utility.SaveXml<SpawnTriggerData>` to write `xmlName + "_Trigger.xml"` under `Resources/LevelEditor/TriggerData/`. `LoadSpawnTriggerData` calls `Cafe.Utility.LoadXml<SpawnTriggerData>` with the name passed in. `WayController`, the spawn tool and the login code do the same kind of direct calls, so the dependency on Cafe is spread across the codebase. The project's `WelvaBex.Utility` class now gets thin `LoadXml`/`SaveXml` wrappers that forward to Cafe. I only need to point these two calls at `Utility`, and the behaviour should not change. I'm keeping the wrappers as pure pass-throughs and not adding any new logic, so this step is only a refactor.

The thing to check is name resolution. The unqualified `Utility` has to bind to `WelvaBex.Utility`. That probably means a `using WelvaBex;` in this file. It also needs a look for any `using Cafe;` that would make the name ambiguous. `LevelDataManager` qualifies the name fully for that reason, and I'd do the same here if there is a conflict. A save-then-load round trip of a `SpawnTriggerData` should pin down that the file path and the contents stay the same.